The enum members this font-size service refers to were renamed elsewhere. FontBucket now uses LARGE, SMALL and DEFAULT in place of Large, Small and Standard, so the file no longer compiles. Update it to the new names without changing which font bucket is detected or the string it reports.

The service asks GetCurrentFontBucket which font bucket is active. That method checks Application.Current.Resources.MergedDictionaries for the small font dictionary first and the large one second, and falls back to the standard bucket. The caller maps the result to "large", "small" or "standard" in a switch with a default branch. The FontBucket enum has probably been renamed, so Large, Small and Standard no longer exist and the build breaks. Alert and modal enums in the same namespace are being renamed alongside it, for example AlertButtonType.Ok becoming Confirm and ModalResultStatus.Ok becoming Positive.

I keep the behavior the same. Small is still checked before large, and the strings returned are unchanged. Standard becomes DEFAULT. The switch already sends it to the default branch, so that branch still returns "standard". Every other user of FontBucket still needs a look for the old names. A test should confirm that each merged dictionary maps to "small", "large" or "standard", and that small wins when both are present.